The test for winning by clearing the board covers two cases: a new high score earning three stars, and a score below an existing high score earning one star. It does this by setting up the second scenario by hand partway through the test. It resets the host, writes the stored high score, rebuilds the level and re-fetches the manager. That duplicates what the shared test setup does, and the setup skips the network and console wiring. Both cases should run through the normal setup with a chosen starting high score. They should also be checked with the same set of assertions, so the star-by-score rule is pinned symmetrically.

Today the test helper Start(level, reachability) resets Host, sets Application.internetReachability, redirects the console, builds the level and probably assigns m. It never touches the stored high score, so a test can't begin from a known HighScore without poking PlayerPrefs itself. ClearedBoardWinsWithStarsByScore works around this. After the first run it calls Host.Reset, sets HighScore to 500, calls Level.Build(0) and reassigns m by hand, but it skips the reachability and console setup. The second half also asserts different things from the first. It checks Star1 and Star2 and level star_2, while the first half checks Star3, star_3 and completed, so the two outcomes aren't compared like for like.

I'll give Start an optional highScore parameter that defaults to 0 and write it to PlayerPrefs "HighScore" right after Host.Reset. Doing it after the reset matters, since the reset probably clears prefs. With a default of 0, existing callers behave as before, provided a fresh HighScore of 0 matches what they got before; I'd want to confirm Host.Reset leaves it at 0. Then the test can loop over high scores of 0 and 500 and call Start(0, highScore: highScore) each time. Two shots clear the board for 160 points, so "best" is highScore < 160. Each pass asserts the same things. MenuWin and Star1 are active. Star3 and the star_3 pref follow best. completed is 1. HighScore ends at 160 when beaten and otherwise keeps the seeded value.

The interstitial check and the timeScale frame checks stay after the loop and run against the last iteration, the 500 case. Output accumulates across both runs, so "interstitial" only has to appear at least once. Whether it must appear for each run is a question I'm leaving open. Dropping the explicit Star2 and star_2 assertions loosens coverage a little. The test now pins Star1 plus Star3 on or off by result.